Several public members of the stage controller carry misspelled names: the stage list field is `stagelit` (plus a companion `stagelitmilo`), and the sweep check and sweep action are `ClierPanDuan` and `StageClier`. These typos leak into the UI manager, the town enemy spawner and the doc comments, which makes the code harder to search and read. I want them spelled correctly ("stagelist", "Clear") everywhere they are declared, referenced or mentioned in comments. Gameplay must not change: stage lookup, sweeping and endless-stage unlocking should behave exactly as they do now.

StageController loads the "BattleStage" list into `stagelit` in Start and sets `battles` to its first entry. BattleSelect indexes it by lvid for normal stages, and the first-clear logic compares lvid against `stagelit.Count - 1` to open the next endless stage. `ClierPanDuan` refuses the sweep unless the stage is in `clearid` and the player has enough diamonds. Otherwise it selects the stage and opens a confirmation window bound to `StageClier`, which takes 25 diamonds and pays out the whole run at once. `stagelitmilo` has the same typo, though I don't see it used in this class. The problem is only the spelling, which then spreads into every caller.

I'm doing a plain rename and not adding forwarding aliases under the old names. These are public members with a few references I can find and update: UiManger's Battlestageadd uses the field and the sweep button listeners, and GkManage's town enemy spawner reads `stagelit[0]["enemy"]`. Keeping old names around would just keep the typo alive. The `Intqr` delegate binding in the confirmation call has to point at the renamed `StageClear`. The doc comments mentioning StageClier and stagelit get corrected too. I'll leave the Chinese comments and other odd names such as `goldnublj` alone to keep this focused.

There is a risk outside C# callers. `stagelit` and `stagelitmilo` are public fields that Unity may serialize. `stagelit` is marked NonSerialized, but `stagelitmilo` probably isn't, so renaming it could drop any inspector value saved under the old name. I still need to check whether any scene or prefab sets it. I should also search for string-based references, such as SendMessage or UI events wired in the inspector to `ClierPanDuan` or `StageClier`, because those would break silently. A test should confirm that the project compiles and that sweeping a cleared stage still costs 25 diamonds. It should also check that clearing the last listed stage still opens endless stage 101.